The collaborateur manager uses enum member names for the name-lookup criteria and the display-refresh operation types that no longer line up with the shared framework's naming: LogicalOperator.Intersection, OperationType.Creation and OperationType.Modification. Other managers are moving to one vocabulary for the logical operator and the operation types. This file should follow the same convention so the code base stays consistent and builds against the shared enums.

The name lookup combines two CriteriaComparison objects, one on Prenom (an empty string when prenom is null) and one on Nom. It joins them with LogicalOperator.Intersection and returns the first match from GetList. After insert and update, the manager re-reads the record by its cbMarq criterion, maps the result back onto the collaborateur, and calls RefreshSageCollaborateurDisplay with OperationType.Creation or OperationType.Modification. Similar managers have had their operator and order names brought together, for example Equal or Egal to Equals, ET to And, Ascending or Ascendant to Asc, and Creation/Modification to Insertion/MiseAJour. This file is one of the remaining places that still uses the old names. The intersection becomes LogicalOperator.And, and the operation types become Insertion and MiseAJour.

Only the enum member names change. The logic stays the same: the same two criteria, the same null handling for prenom, and the same first-match behaviour. The ComparisonOperator.Equals usage is already in line here. One thing still needs a look: whether the new enum values map to the same meaning inside RefreshSageCollaborateurDisplay, since the Sage display refresh is probably keyed on the operation type. A test should check that a lookup by nom and prenom still returns the matching collaborateur, and that creating and updating a collaborateur still triggers the right refresh operation.